When finishing, the store's account folder removal keeps retrying against the path it saw when the call began. If the account path changes while a browser process still holds files and the retries wait, the wrong folder is cleared. Finishing should remove whichever account folder is current.

FinishAsync takes the gate, then copies Account into a local before entering its retry loop. Each attempt deletes that copied path in a Task.Run and breaks on success. It swallows IOExceptions whose low word is 32, 33 or 145, which covers sharing violations, lock violations and a folder that is not empty. After 15 seconds it throws the TimeoutException "浏览器进程仍在使用账户资料。". Because of the copy, every retry works on the value Account had at entry. Account is probably derived from state that can change while we wait, so a retry can keep hammering a stale path.

I will drop the local and read Account inside the lambda on each attempt, both for the existence check and for the delete. The stopwatch and the exception filter stay as they are. One open question: if Account moves partway through, the old folder may be left half-emptied. I still need to look at how Account is set to judge that.

A test should hold a handle in the folder so the first attempts fail, change the account, then release the handle. It should assert that the current folder is deleted.